When a searched name matches several goods in the same category, they share one saved query record. Each good's ranks and trend arrows then come out wrong. A keyword filter such as "3100101，3100105" also lists its matches, but the history page counter shows a different total. Each good needs its own ranks and trend, and the counter must agree with the filtered list.

Today GetQueryRecordItemByWhere finds the earlier record by ranking and categoryId3 only. A name like "T" that matches several goods in one category therefore picks up whichever record comes first. A second good's previous ranks get compared against the wrong good, so its arrows are wrong. Adding goods_id to that lookup gives each good its own earlier record. I keep the record shape as it is and only narrow the where clause. In the history paging, orderCount comes from a single LIKE on the whole ranking string. When the filter holds several keywords split by ',' or '，', that count cannot match the list, because the filter query probably splits the keywords. So in that case I take the count from GetQueryRecordHistoryCondition(0, 0, ranking).Count, the same query that fills the list.

The tests should search "T" once, raise 3100102's sales to 6000 in platform.json, and search again. They then expect 3100102 at "1 ↑" in the first three rank columns and 3100101 at "2 ↓". The filter test should also check that lblPage reads "第1/1页，共2条" after the full-width-comma filter.